The Controls files keep using directives for namespaces they no longer need, such as the DataGridView modify helpers and the DataReader export commands. They also reach the global constants in a mixed way. Each file should import only what it uses and get the constants through one common namespace, so the files stay readable and are less likely to conflict.

This file imports Tallenex.Gui.DataGridViewModify and FenveRex.Extentions.Common.Controls.DataReader.CommandsExport, and probably none of its remaining code needs either one. At the same time it needs constants from NordeMex.GlobalConstants, in the same way as the new BidBrowserModify2 piece that reads GlobalConstantsBid.ColumnName_ElementID. The sibling Controls files are moving to a plain using NordeMex.GlobalConstants in place of aliases such as GlobalConstants = NordeMex.GlobalConstants.GlobalConstants or sub-namespaces like NordeMex.GlobalConstants.Common. I'll do the same here rather than add a fully qualified name or an alias, so that every file refers to the constants the same way.

The risk is a type that only the dropped namespaces supplied, or a name that is now ambiguous because of the new using. The build settles both. I still need to check whether any extension methods from DataGridViewModify are used in this file, since a missing extension method shows up as a confusing overload error. No behaviour changes, so a clean compile is the test.